When the TPS SendDataFormat configuration string begins with "FI", the monitor treats it as if "FI" were absent and skips parsing the format commands. A format starting with "FI" should be recognized and processed the same as one where "FI" appears later in the string.

The guard checks that SendDataFormat is non-empty and that IndexOf("FI") is greater than zero. IndexOf returns -1 when the substring is missing and 0 when it sits at the very start. So a string that begins with "FI" fails the check. It is the most natural layout, since position 0 of each '|'-separated chunk holds the keyword. The pipe split and command handling that follow never run for it. This is an off-by-one in the comparison, and the fix is to accept any non-negative index.

I'm keeping the Length check as it is. StartsWith or a per-token check would change which strings match, for example ones where "FI" appears later. "Later" here can also mean inside another token, and that looseness already exists today. A test should pin down that a format starting with "FI|..." enters the parsing branch, a format without "FI" does not, and a format with "FI" mid-string still does.